When the remaining region of the destination list is processed, the last element is skipped if the start index points exactly at it. Items can also be converted into a move slot beyond those actually collected, which can raise an out-of-range error. The whole remaining region should be processed without failing.

The guard before the loop over the remaining region checks intStartIndex < destList.Count - 1. The loop itself runs inti up to destList.Count - 1 inclusive. So when the start index equals the last index, the guard rejects it and the final element never gets handled. That is an off-by-one, and the fix is to make the guard inclusive so it matches the loop bound. I'm changing the guard rather than the loop because the loop's range is already right.

Once that last element gets processed, the Registered/Appended/Modified branch reads intMoveTo[intMoveCnt] and increments intMoveCnt. Nothing stops it from reading past the slots that were filled. I probably want to stop converting once intMoveCnt reaches intAddedCnt. I still need to check how intMoveTo is sized and filled. A test should cover a start index equal to the last index, and more editable items than added slots.